When a record on this form fails to save, the save action still succeeds without a word, so the user believes the data was stored. The save command should tell the user with an error prompt whenever saving actually fails, so changes are not silently lost.

Right now OnSave just calls process() and ignores what comes back. Inside process(), after setting shiWuTaiZhang.TableName from template.Name, the call shiWuTaiZhang.Save(true) has its result dropped, and the method ends with an unconditional return true, with a comment that states the outcome of Save is not passed on. So even if Save returns false, the caller sees success and the user gets no feedback. process() may have earlier exits that return false; I still need to look at those, but either way OnSave currently treats every outcome the same.

I'll capture Save's bool and return it, while still calling setStatusBackground() after the save, so the colour is recomputed the same way it is today. In OnSave I'll check process() and, on false, show the existing ShowMessageHeader.ShowMessage prompt with an OK button. Any other caller of process() probably needs a look too, since it will now start getting false. A test should check that a failing Save leads to a false return from process() and the message, and that a successful one shows nothing.